The step that sends the HTTP request and reads the status line and headers handles its time limit with its own hand-written linked cancellation source and catch filter. That makes it harder to check that a slow server, an oversized header block and a server that closes without answering are each reported the same way as at the other timed steps. The head read should keep its current limit, failure messages and timing, while sharing the diagnostics' common timeout handling. A cancellation by the caller must still stay a cancellation, not a timeout.

Right now the head read builds a linked CancellationTokenSource from ct and calls CancelAfter(ResponseTimeout). It writes the request and reads into head until HeaderEnd finds the end of the headers. Inside that block it returns Failed directly when head grows past MaxHeaderBytes or ReadAsync returns 0. A catch filtered on headCts being cancelled while ct is not turns the exception into a TimeoutException with the "no response for longer than N s" text. headEnd is declared outside the block and only assigned in the loop condition. That is a lot of timeout plumbing mixed into the protocol logic.

I plan to pass the write and read loop as a delegate to WithTimeout with ResponseTimeout and ct. A delegate cannot return Failed for the outer method, so it returns a tuple of the header end and an optional failure message. The caller then builds the same Failed(check with { HttpMs = Ms(started) }, FailedStage.Http, …) result from that message, so both texts stay as they are. I still need to confirm that WithTimeout gives the same TimeoutException and message on expiry, and that it lets outer cancellation through unchanged. If it doesn't, the timeout text changes for users. HttpMs is now taken after the delegate returns rather than inside it, which should only shift it negligibly.

Tests should cover four cases. A server that never answers fails with the timeout after ResponseTimeout. Headers longer than MaxHeaderBytes fail at the Http stage with the same message as now. An early close gives "Сервер закрыл соединение, не ответив." And cancelling ct surfaces as cancellation, not a timeout.